The unit-selection screen for Book 01 has confusing names. The image arrays for the unit check buttons are named with a "GB" abbreviation, while the methods that fill them use "BG", for background. The per-unit buttons are held in a variable named as if they were book buttons. The checkbox change handler misspells "Checked" as "Chacked". These names mislead anyone reading the selection logic or searching for it. Please rename them so they say what they are. The screen's behaviour and its event wiring must stay exactly as they are now.

The screen keeps two arrays of images, each sized to QuestionSelect.UnitCount. One holds the plain unit check images and the other holds the hover variants. The arrays are called img_PB_GB_Enter and img_PB_GB_Leave, but setPb_BG_Enter and setPb_BG_Leave fill them. So one concept goes by two spellings, and a search for "BG" misses the arrays. Inside the nested loop that builds the grid, each new Button is stored in a local called btnBook. Its Name and Tag, though, are "btnUnit_i_j", and it is wired to UnitButton_ClickEvent. The book checkboxes are a separate control, chkBook, built in a later loop, which makes the btnBook name especially misleading. The checkbox handler is chkBook_ChackedChangedEvent, a plain typo.

My plan is to rename only, with no structural change. The arrays become img_PB_BG_Enter and img_PB_BG_Leave to match their setter methods. The local becomes btnUnit to match the control's own Name and Tag. The handler becomes chkBook_CheckedChangedEvent. I could instead rename the setters to "GB", but "BG" is the meaningful abbreviation, so the fields should follow the methods. I am also not rewriting the long per-level visibility if-chains or the hard-coded nine image loads. Those would be behavioural refactors, and mixing them into a naming pass would make the pass harder to check.

The one subtle point is the click logic. UnitButton_ClickEvent decides whether a unit is selected by comparing btnPb.BackgroundImage by reference against the shared Image instance in the Leave array. So every use must switch to the renamed array consistently, and no copy of an image may be introduced along the way. The initial assignment in the grid loop, the two branches of the click handler, and both branches of the checkbox loop that sets all units of a book must all point at the same renamed arrays. The constructor comment refers to the Enter array by name, so I am updating it as well to keep it accurate.

The handler is subscribed in code, where the chkBook loop attaches it to CheckedChanged, so the subscription and the method name must change together. I still need to check whether any designer file or other code refers to chkBook_ChackedChangedEvent or to the old array names. They are private, so a reference from elsewhere is unlikely, but a build will show it. The Button's Name string "btnUnit_" is unchanged. That matters because the checkbox handler probably finds the buttons by name to update their images.

Alongside this, other screens get the same treatment. tvCatrgory becomes tvCategory in a designer file, along with its handlers. Those handler methods live in the matching code file and have to be renamed there too, or the designer will fail to compile. Vague locals such as cntName, fileOK, isPath, isFile and the w1/w2 browser temporaries get descriptive names.

There is no behaviour to add, so testing mostly guards against regressions. It should pin down these things. Clicking a unit button toggles its image between the Enter and Leave instances and adds or subtracts the counts in lblQuestionBankType1Cnt and lblQuestionBankType2Cnt. Checking or unchecking a book checkbox still fires its handler and updates every visible unit in that row. After a toggle, QuestionSelect.TextBook_Unit reflects the selection. A clean compile with no leftover old identifiers is the first check.